The HRMS candidate endpoints have no test coverage. Two behaviours need pinning down. Fetching a candidate by id should return the candidate's offer details, with the name and the gender shown as a label. Asking for the next hiring phase of a job offer should follow that offer's phase order, and it should return nothing when no next phase exists. Without tests, regressions in the hiring flow go unnoticed.

The test class already checks HRMS rows by seeding the database through HostFixture.SqlAsync and calling the select routes on the host. I'll do the same for candidates. I insert a job offer and take its generated id. Then I insert a candidate on that offer at phase 11 with genderid 2. Then I add hiring phases: 11 at index 1 and 12 at index 2 for this offer, and a decoy phase 13 at index 2 on offer+1. The decoy catches a lookup that matches on index without filtering by jobofferid. For getcandidatebyid I assert a single row with firstname "Kiran" and gender "Female". That the gender label for id 2 reads "Female" is my assumption about the seed data, and I still need to check it.

The next-phase route seems to return its Result as a JSON string rather than an array, so I parse it with JArray.Parse and expect one row with phaseid 12. I also want to pin the edge case of a phase that isn't on the offer at all. For phaseid 99 I expect Result to be a JSON null rather than an empty array or an error. That shape is what callers probably rely on, so the test should fix it exactly. The test inserts the offer and candidate fresh each run and uses the returned ids, so it doesn't depend on leftover data.